In pictureBox1_MouseMove, the local that carries the handle index used to pick the mouse cursor is named `ww`. That name says nothing about its purpose. It makes the cursor-feedback logic harder to read and easy to mistake for a width value next to `w` and `h`. Give it a descriptive name, with behavior left exactly as it is.

In pictureBox1_MouseMove, `ww` starts as a copy of MoveHandle. When nothing is being moved (MoveHandle == -1) and SelectObj is set, it is overwritten by Utils.CheckHandle against the object's frame rectangle. The last argument is 1 for "IDJet.TextObj" and 0 otherwise. The value is then passed to Utils.GetCursors to set this.Cursor. So it is a handle index, but the name `ww` sits among the float locals `w`, `h`, `x`, `y` and reads like another width.

I'm renaming it to `handle`. This is the smallest change that makes the intent clear. I'm not restructuring the branch or folding the two CheckHandle calls together, because that would risk a behavior change in a purely readability-driven edit. The rename has to cover the declaration, the initial assignment from MoveHandle, both CheckHandle results and the GetCursors call. I'll confirm no other `handle` identifier in the method would clash. No test is needed beyond the project still compiling and the cursor feedback over handles working as before.